Signing in at login.aspx does nothing today: correct details neither open the dashboard nor start a session, so no page that needs a logged-in user can be reached. A valid user should land on Dash1.aspx with their role, organisation, state and district remembered for later pages.

The try block in the login code-behind is empty, so a postback never looks anything up and never redirects. I'll query user_master by userid and password with parameters and copy id, roleid, orgid, stateid and distid into Session. Then I redirect to Dash1.aspx with false so the request isn't aborted inside the try. When nothing matches, dt.Rows[0] throws and control goes to the existing catch. I probably rely on that catch to show "Incorrect login details", and that still needs a look.

The test helper's Login defaults to admin/admin123, which assumes a seeded account. I'll drop the defaults and add a static LoggedIn that inserts a uniquely named user with the given roleid, orgid, stateid and distid, logs in as that user, and asserts the redirect path is /Dash1.aspx. Tests should pin down three things: a fresh user reaches a protected page, wrong details show the message, and logging out sends later requests back to login.aspx.